Several app-info getters crash with a null reference exception when the current package name has no matching app entry, for example in an unconfigured or unknown build. Callers asking for the F value, server list, debug version or the quick flag should get an empty answer (null, or false for the quick flag) instead of a crash.

Each of these getters reads the package name from NativeCodeGlobalInterface.GetPackageName(), trims it, passes it to GetAppByBundleID, and dereferences the result right away. When GetAppByBundleID finds no entry, probably returning null, the member access throws. I want a missing entry to flow back as a missing value, so I switch the first member access to a null-conditional. GetAppFValue, GetAppServerList and GetAppDebugVersion then return null. GetAppIsQuick compares the resulting string? against "1", so a missing app gives false and the bool signature stays. I prefer this to a separate lookup and explicit null check in every method, because it keeps each getter to one line and leaves the signatures alone.

There is an edge case I accept for now. The null-conditional only covers the app object. If the app exists but FValue, DebugVersion or IsQuick is null, Trim() still throws. The other getters, such as GetAppVersion, GetAppAdRate, GetAppNextVersion and IsForceUpdate, still need a look for the same lookup pattern. Callers of the string getters should also be checked, since they may not expect null. Tests should pin down that an unknown package gives null from the three string getters and false from GetAppIsQuick, and that a known package still returns the trimmed values.